Session key lookups for decrypting a user's detail are inconsistent. One place keys by the User entity type, and others key by a name sequence. The user detail should always be looked up by the same user-detail key sequence so decryption finds the right key.

Today this coaching code decrypts the user detail with the key from Session.userKeys indexed by (user_id, (int)RecordEntity.User). Elsewhere in the user model, the same kind of key is looked up with (int)UserKeySequence.NAME. The two second components probably do not match the slot the keys are stored under, so the lookup here can fetch the wrong key. It could also throw KeyNotFoundException. A wrong key makes RetrieveSingle return null, and the status becomes F012 even though the query succeeded. Rather than pick one of the existing enums, I want each entity to own its key sequence. I will use UserDetail.KEY_SEQUENCE here and in the user model's name decryption.

The same idea applies to student keys. Small goals and reward plans get their own KEY_SEQUENCE constants in place of PasscodeRole values. Wherever keys are loaded into Session probably needs to use the same constants, and that still needs a look. A test should confirm that a user detail decrypts with the key stored under UserDetail.KEY_SEQUENCE.